The text-update method in CultureTextBinder has two nearly identical branches. They differ only in which format string goes to string.Format. The duplication makes the culture-aware formatting harder to read and maintain. The method should be reduced to one formatting path with exactly the same output.

Right now the method fetches the current culture from HoleBall.Localization.Instance.CurrentCulture into a local. It then branches on string.IsNullOrEmpty(textFormatString). The empty case formats the value with "{0}" and the other case uses textFormatString. Both branches call string.Format with the same culture and value and assign the result to target.text. The only difference is the format string, so I can pick it once with a conditional expression and make a single string.Format call. The culture can be read inline, which drops the temporary variable.

Behaviour has to stay the same. A null or empty textFormatString still falls back to "{0}", and a non-empty one is still used as given, including a malformed one that throws just as before. A test should pin down that an empty format produces the plain culture-formatted value. It should also check that a format like "{0:N1}" gives different separators in English and in French.